Some cursor readers in the generated data-access code fetch certain string columns as long varchar, even though the columns are ordinary varchar. Those columns should be read as regular varchar, so that the generated readers agree with the current column definitions across the programs.

In this file, two cursor result readers pull a string column through rslt.getLongVarchar: position 8 in the first reader and position 7 in the second. The surrounding fields use getString with explicit lengths, or getVarchar elsewhere. The same pattern shows up in the related programs being regenerated alongside this one. In one of them a parameter that is also named CENFCMotCa is declared as VarChar with size 2097152, and its reader moves from getLongVarchar to getVarchar as well. That suggests the data model now treats these as plain varchar attributes, and the long-varchar accessor is left over from the earlier definition. Since the target is still a string buffer in each case, switching the accessor is enough. The buffer types and the column ordinals stay as they are.

I am not adding conversion logic here. Getting these readers consistent with the other regenerated programs matters more. A test should read rows through both cursors with non-null and long text values, and check that the full string reaches buf[7] and buf[6] unchanged.